Our dialogs and action menus are overlays added to the current activity, and the back key ignores them. Pressing back goes to the activity, so in the preboarding flow a confirm dialog stays up while the screen underneath reacts. Back should close the dialog, as its X does, and dismiss the action menu, as tapping outside it does.

The extensions in this class add an overlay view to the current activity's content (ShowInMainActivity) and nothing more. BaseDialog and ActionMenu show their cards that way, so no view of theirs ever gets key events. Back reaches the activity's OnBackPressed, and what that does varies by activity. I don't want to touch every activity's OnBackPressed. A view in the activity's window that has focus gets the key before the activity does. So I add a TakeBackKey extension: it makes the overlay FocusableInTouchMode, requests focus, and handles KeyPress. It marks every Back event handled, down and up alike, so the activity sees neither. It runs the callback only on the Up action, so one press fires once. Other keys pass through untouched.

BaseDialog passes the same action its close button runs. ActionMenu routes back to OnOverlayClicked. That now hides the menu first, as item clicks will also do, since the menu should not linger under the dialog it opens. A test should open the preboarding header's help menu and pick close. It should check that the menu is gone, press back on the dialog, and check that the dialog is detached and the activity and pager step are unchanged.